The mind-map shape drawing code creates GDI+ GraphicsPath objects for polygon and curved shapes but does not always release them. Several polygon fills never free their path, and the rectangle, ellipse and cloud routines free it only when a fill brush is supplied. Repeated redraws therefore leak native graphics handles. Every path should be released after drawing, whether or not the shape is filled.

In the polygon-style draw methods, when a fill brush is given, the code builds a GraphicsPath from pointArray, calls FillPath and then drops the object without disposing it. Its native handle lingers until the finalizer runs. In the rounded-rectangle, drawEllipse and drawCloud methods the path is built up front and used for drawing. Dispose is called only inside the `if (fillColor != null)` branch, so an outline-only shape leaks its path on every paint. A mind map repaints often, so these handles add up and can exhaust GDI resources or make rendering slow.

The smallest fix is an explicit Dispose in each place. In the polygon branches it goes right after FillPath. In the three curved methods it moves out of the fill branch so it runs whether or not the shape is filled. A `using` block would be the more idiomatic choice and would also cover exceptions from FillPath. I'm keeping the explicit calls to match how these methods are already written and to keep the edit small. Drawing output should not change, because the path is only disposed after its last use. The other shape methods should also get a look for Pens, Brushes or paths they create and never release. A useful check is to redraw unfilled and filled shapes many times in a row. The GDI object count should stay flat and nothing should throw ObjectDisposedException.